The photo selection code in the user control takes several roundabout steps. For each branch it awaits the action sheet or the media call into a throwaway local, such as `action` or `file`, and then copies that local into `response` or `aFile`. The intermediate variables add noise and make the flow harder to follow. The method should read more directly, with each awaited result going straight to the variable that the rest of the method uses. Behaviour has to stay exactly the same: the same menus, the same options and the same photo settings.

Right now the method checks `CrossMedia.Current.IsPickPhotoSupported` and `IsTakePhotoSupported` and shows one of three action sheets. In each branch it awaits `DisplayActionSheet` into a local `string action` and then assigns `response = action`. Later it compares `response` against "Aus der Galerie auswählen" and "Foto aunehmen". It calls `PickPhotoAsync` or `TakePhotoAsync` into a local `MediaFile file` and then copies that to the outer `aFile`. The camera branch also has blank lines before that copy. None of these temporaries is read anywhere else, so they are just a second name for the same value.

I want to await each call straight into the outer variable, `response` or `aFile`, which the code already declares before the branches. I keep the branch structure, the captions, the "Abbrechen" cancel text, the option labels and the `StoreCameraMediaOptions` and `PickMediaOptions` settings as they are, so the user sees nothing different. I am not folding the three action sheet calls into one that builds its option array from the supported flags. That would be cleaner, but it changes more than a tidy-up should, and the spelling "aunehmen" in the option label has to match the comparison exactly. A one-sided rewrite could easily break that. For the same reason I leave the label text alone.

On edge cases: if neither capability is supported, `response` stays "" and `aFile` stays null, just as before. If the user cancels, `response` gets the cancel string, neither comparison matches, and `aFile` stays null. A null result from the media calls still lands in `aFile` unchanged. Once the locals are gone, the `MediaFile` type name may no longer be used through this file's imports, but the declaration of `aFile` uses the fully qualified name, so nothing should break. A test, or at least a manual check, should confirm that picking from the gallery and taking a photo still both fill `aFile`, and that cancelling still leaves it null.